In the TIST level the clock runs fast until the first strip appears, and an arrival only shows its strip when it calls. At some start hours the first arrival comes before any parked departure, so the fast clock runs far past it before the player sees anything. Some inbound/outbound pairs are also scheduled too far apart for the parked arrival to turn into its departure. The timetable should be reworked so that every start hour opens on a parked departure no later than its first arrival, and every turnaround pair is at most an hour apart. The tests that depend on the old times should follow.

The test ArrivalLandsParksAndTurnsIntoItsDeparture currently starts the level at 12:00. It counts on the fast clock stopping at AAL1402's 12:50 call, with Seaborne's 12:30 arrival SBS4202 calling right after. It then lands SBS4202, taxis it to an SBS stand, and checks that it turns into SBS4203 near stand.points[7]. Once the timetable is reworked, that sequence no longer holds. The AAL1401 tests in another file now wait up to 17 seconds for its call because it follows DAL2172. The 14:00 timetable now shows JetBlue's inbound landing at 13:25 instead of 13:10. So this test needs a scenario that matches the new schedule.

The root cause is in the data, not the code. Game.FixedUpdate runs the clock fast until a strip shows. An arrival's strip appears at its call, about half a minute of flight after the plane spawns, and by then the fast clock has moved on by hours. If an hour's first action is an incoming flight rather than a parked departure, the opening is broken. The turn-into-departure rule in Airplane.7.cs only fires when the arrival parks less than 0.04 day (57.6 minutes) before its departure, so a pair spaced over an hour silently never turns around. I could special-case the fast clock for arrivals, but the rule itself is sound. Fixing the schedule keeps the game logic untouched and makes the invariants testable per start hour.

For this test I pick the 13:00 start. The fast clock runs to SBS4203's call at 13:20. JetBlue's JBU1003 arrives at 13:25 and calls after that, 55 minutes before JBU1004 departs at 14:20. That is inside the 57.6-minute window, so the turnaround must happen. Because JBU1003 calls later relative to the strip that stops the clock, I raise the wait for its "with you Runway 28" call from 5 to 10 seconds. The rest of the flow stays as it is: landing clearance, the +10 score, landcnt of 2, vacating to a y between -400 and -300, taxi via A, a locked terminal stand, then the push and start and ready-to-taxi calls.

Two details change with the airline. The stand filter has to contain "JBU" rather than "SBS". The parked position should be checked against stand.points[6] rather than [7], since the JetBlue stand probably puts the parked plane at a different point on its road. I should confirm that index against the stand geometry rather than guess it. The 60-unit tolerance on the parked position stays.

Elsewhere, the timetable test's expected 14:00 plane list gains SBS4107. A new test should loop over all 24 start hours and assert that the first ACTION_TERMINALSTART is no later than the first ACTION_INCOMING. Another check should confirm every outgoing pair is within 60/1440 of a day. The window tests can no longer assume an arrival is already a few miles out at 12:00, so they make the next inbound due and wait for its DBRITE tag.